When a grid is exported to CSV, cell values are written out as they are. A value that contains a semicolon, a double quote or a line break breaks the row structure, so the file opens with shifted or split columns. Such values should be quoted in the standard CSV way so the exported data stays intact.

Right now WriteCsvFile joins each row's cells with ";" and appends r[ord]?.ToString() with no escaping. A semicolon inside a value turns into an extra column. A CR or LF splits the row. A stray quote can confuse any reader that follows RFC 4180. Headers already get their line breaks flattened to " - ", but cell values get no such treatment. I'll add a small helper that leaves a value as it is unless it contains ';', '"', '\r' or '\n'. In that case it wraps the value in quotes and doubles the inner quotes. Null becomes an empty string, which keeps today's output for null cells. I'll quote only when needed rather than quote every field, so ordinary output stays the same and existing expectations still hold. The comment next to the header handling should be updated to match.

The export test should get a row whose text is a;"b" and should assert that it comes out as "a;""b""". The other columns of that row should show the empty value and False. This shows the escaping works while the plain rows stay unchanged.